Several MeshComponent setters that take a bool do nothing at all. Calling SetReceiveShadow (through its private helper), SetTechniqueModifierEnable, SetSkinningEnabled, SetTransformSceneNodePulseDirty, SetTransformSceneNodeIsNeverDirty, SetTransformSceneNodeActive or SetIsInstanciable returns without touching the native mesh. The result is that shadows, skinning, technique modifiers, instancing and scene-node dirty/active state can't be changed from managed code. The getters and other setters behave as expected. These setters should pass their values through to the engine, just as the rest of the component does. Similar empty bool setters elsewhere in the engine bindings should be fixed at the same time.

In MeshComponent, each of these bool-taking setters is marked NoInlining and carries a MarshalAs(UnmanagedType.U1) attribute on the bool parameter, but the method body is empty. None of them calls into native code, so assigning a value is silently dropped. The shared trait is the bool parameter. That suggests these bodies were skipped when the binding bodies were filled in, while methods with other signatures got their native calls. The fix is to have each one forward to its matching native entry point, following the MeshComponent_<Name> naming, with self as the first argument.

For most of them it is a direct one-line forward of self and the bool. SetTechniqueModifierEnable also takes a string. I'll marshal it by hand with Marshal.StringToHGlobalAnsi, pass IntPtr.Zero when it is null, and free it in a finally block so an exception on the native side can't leak the buffer. The other option is to let the interop layer marshal the string, but that depends on how the extern is declared. I still need to check that each extern's parameter types and bool marshalling match what I pass, and that the technique-modifier extern takes an IntPtr rather than a string. Some code in the graphics system uses I1 for bool instead of U1. Both are one byte, but each caller should still agree with its own extern.

The same gap shows up elsewhere, so those get the same treatment: AnimatorComponent.SetBoolValue, Texture.SetCompare_private, the NativeGraphics beginBitmapFill and enableAntiAliasing methods, and the GraphicsSystem render-pass scissor and color-mask setters. Tests should set each value and read it back through the matching getter where one exists, for example toggling receive-shadow or instanciable. They should also check that a null technique modifier reaches native as a null pointer without crashing, and that a true value round-trips as true and not garbage.